When a new case number is refused on the menu, because it contains a '#', contains an apostrophe, or starts with "RPS", the error message appears but the buttons stay disabled, so the user cannot continue without restarting the screen. Separately, a newly added account opens as if it were an existing one. Both should behave correctly.

The new-case routine validates m_strTemp against three reserved patterns. On a hit it shows a MsgBox, focuses txtNewCaseNumber and exits. The button disabling probably happens earlier in the routine, so each of these exits leaves the form's buttons dead. I'll call EnableButtons() before focusing the textbox in all three branches. That matches what a successful path or a later failure presumably does, and it keeps each early exit self-contained. Restructuring into a single exit point would be a bigger rewrite.

The second problem is ordering in the new-account path. p_shoIsNew = 1 is set only after the Try block that shows the account screen. That screen's Load runs inside Show, so it reads the stale value and treats the account as existing. I'll move the assignment up next to the other globals (p_shoNeedAccountCount, p_shoSeeCreditorPercent) before the Try, and leave m_shoWhereToGo = 1 and Me.Close() after it. A test should enter "RPS1", "a#b" and "a'b" and check that the buttons come back enabled. It should also add an account and check that the account screen's Load sees p_shoIsNew = 1.